When a reel builds its symbols, a tall symbol can pick up a stale animation left over from an earlier symbol. The result is the wrong animation, or an animation with no game object behind it. Each symbol should get only the animation that was built for it, and a symbol with no generated graphic should not have its animation object cleared.

In the tall-symbol path, Reel creates generatedSymbolGameObject and then checks AnimatedSymbolFactory.hasSymbolAnimation to decide whether to build an animation. Later, if reenlargedSymbolAnimation is set, it is assigned to the symbol with setAnimatedSymbol, and the generated object becomes its AnimationGameObject. reenlargedSymbolAnimation is never reset before that check. When this symbol has no internal animation, the value from an earlier symbol probably survives and gets attached again. Rows covered by an earlier tall graphic create no object, so generatedSymbolGameObject can also be null there, and AnimationGameObject is then overwritten with null.

I plan to reset reenlargedSymbolAnimation to null right where the tall symbol is created. I also plan to set AnimationGameObject only when generatedSymbolGameObject is non-null. Before relying on that, I still need to confirm that the covered-row path can really reach the assignment block. A test should run a reel where an animated tall symbol is followed by a non-animated one, and assert that the second symbol gets no animation. It should also check that a covered row keeps any existing AnimationGameObject.